When a room is captured, a text label on the shaft layer, such as "Schacht", should be ignored. Only the real geometry on that layer should count. Today nothing checks this. If room capture ever began treating such a label as part of the room, the room's lines would come out wrong without anyone noticing. The room-capture tests should cover this case.

Room capture goes through a chain of factories. `RbzRoomEntityFactory.CreateRbzRoomEntities` builds room entities from the drawing. `RbzConnectedRoomsInfoFactory.CreateConnectedRoomsInfosFromRoomEntities` groups them. `RbzRoomsFactory.CreateRbzRoom` then turns a group into a room with its `RbzLines`. A shaft in a room is drawn on `CntBase.SchachtLayer`, and drafters often put a `CadText` label on the same layer. The existing tests in this class cover things like the room name and the room polyline on `RbzBase.RbzRoomLayer`. None of them places a text object on the shaft layer. I need to check how the shaft-layer objects are read during capture, and confirm they are probably filtered to line-like primitives, so that a `CadText` cannot become a segment or break the grouping.

The test reuses the existing `OpenDrawing` and `DrawOutline` helpers. It draws a 4 by 3 outline and creates the shaft layer. On that layer it adds one vertical `CadLine` at x = 1 and a `CadText` "Schacht" inside the outline. Then it runs the full capture chain. It asserts that exactly one connected-rooms group results, and that the captured room has exactly one entry in `RbzLines`. That count is what would change if the label were picked up as geometry. `CntBase` lives in `Talrovel.Core.Rbz.LeitungsModelierung.Shared`, so the test file needs that namespace imported. No other file needs to change.